The PvP end-to-end test goes from the pre-fight screen straight into the fight with nothing in the loadout. So the whole flow of choosing a power-up before a PvP fight is never exercised:

- picking an item from the selector,
- buying it on demand with gems when none are in stock,
- how the inventory looks once the fight is over.

The test should also pick a power-up for the fight, paying with gems, and check the stock afterwards. That way a regression in loadout selection, in the gem purchase, or in spending the brought item shows up in this test.

Today the test saves a game past the tutorial with the levels unlocked and extra gold, then restarts it on the map. From the hub it presses the PvP fight button, lands in State_PreFight and calls OnClickStartFight right away. After the mocked fight it checks two things: gold went up by 50 (league cost plus the mock's 100 coins) and energy went down by 2. The loadout plays no part, and the save has no gems to pay for one, which is why nothing on the pre-fight side is covered.

I will drive the loadout through the same components a player touches, instead of granting stock from the console:

- the PvpSpecialItemIcon under userItemsContainer opens Popup_PvpItemSelector;
- its first PvpSelectableItemIcon brings up Popup_OnDemandPurchase, whose buy button I press;
- after a short wait for the purchase popup to settle, OnSubmit on the selector, then the fight starts as before.

The on-demand gem purchase is part of what I want pinned, so granting stock would skip it. To afford it, the setup runs the console's "more gem" before quitting, and the summary comment now mentions 14 gems. The existing gold assertion stays as it is. If it still holds, the purchase took gems and not gold.

After the fight I look up ConsumableInventory and check the stock of the time-freeze power-up, PowerUpsDatabase id 1. I assume that is the first item the selector offers; that still needs a look. The purchase should give three. The one brought into the fight and never used is spent when the fight ends, so the stock should be exactly 2. That number pins both the size of the purchase and the spending of an unused loadout item at fight end.